The daily-task tab in the task/mail UI code uses a Hungarian-looking identifier, "NapiFeladatlista" (and "NapiFeladat" in places), while every neighbouring tab has an English name such as MajorObjectives or signIn. That makes the code hard to read and search, and the Chinese comments have to explain what it means. The daily-task fields, lists, prefab holders and module delegate should use a clear English "DailyTask" name in every script that touches them. Behaviour must not change, and the scene hierarchy paths and prefab resource names must keep working as they are.

TaskUI holds one public field for each part of the daily-task tab: the button, the toggle, the red-dot Notice object, its Amount label, the UIGrid and the page UIScrollView. Each is bound by a FindChild lookup under "TaskAndMail/Toggle/NapiFeladatlista" or "TaskAndMail/Items/NapiFeladatlistaPage". The sibling tabs are named MajorObjectives and signIn. Only the daily-task tab carries this unclear name, and the comments ("每日任务栏…") show it means the daily task bar.

I am renaming the C# identifiers to DailyTask…: DailyTaskUIButton, DailyTaskUIToggle, DailyTaskNotice, DailyTaskNoticeAmount, DailyTaskUIGrid and DailyTaskPageUIScrollView. The one thing I will not touch is the string paths passed to FindChild. Those name GameObjects in the scene hierarchy. Renaming them would also mean renaming the scene objects, which is a larger and riskier change, and the comment above the lookups already warns that renaming objects in the scene breaks fields. Keeping the strings as they are lets the lookups resolve exactly as before. The same reasoning applies in TaskUIControl and TaskAndMailUIControl: the resource path "Prefabs_UI/ItemPrefabs/NapiFeladatlistaItem" stays literal, and only the GameObject field that holds it becomes DailyTaskItem.

These are public fields, so the rename has to be applied to every consumer in the same change. EmailUI declares and binds its own copies of these six fields, so it gets the same treatment. TaskUIControl and TaskAndMailUIControl reference _ui.NapiFeladatlistaUIButton and _ui.NapiFeladatlistaNotice, have NapiFeladatItem and NapiFeladatItemObj, subscribe UpdateNapiFeladatItem, and wire a NapiFeladatlistaUIButtonPage click handler. All of these become DailyTask equivalents. The delegate on TaskAndMailMoudle, _dUpdateNapiFeladatlista, is renamed to _dUpdateDailyTask, so its declaration and every invocation site in the module need updating as well. I still need to search the whole project for any remaining "NapiFeladat" identifier so nothing is left dangling.

One edge case is Unity serialization. If any of these public fields are assigned in the Inspector instead of through FindChild, renaming them drops the serialized reference. TaskUI and EmailUI assign everything in code. The prefab fields in the controls are null-checked and then loaded through ResourceLoadManager, so a lost serialized value probably just falls back to loading. That is still worth confirming in the scenes. Another edge case is the += and -= pairs. The delegate and handler names must match in AddDelegate and Uninitialize, or a subscription could outlive the UI.

I am not using a [FormerlySerializedAs] shim or keeping the old names as aliases. These are plain view and controller classes populated at runtime, and keeping two names would defeat the point of the cleanup. A plain rename across the project is the straightforward choice.

To verify, the project must compile with no references to the old identifiers outside string literals. Opening the task panel should still find each daily-task object without null references. Clicking the daily-task tab should run the renamed page handler. The Notice red dot should hide and show as before in UpdateNoticeAmount. Firing the module's daily-task update delegate should refresh the daily task list, and closing the panel should unsubscribe it.